The reception messaging tests check gateway traffic by scanning raw HTTP request text from a loopback listener. They match substrings such as "POST /report " and JSON fragments like "\"Customer\":\"42\"". This breaks easily: it depends on how the JSON is serialized and on the order of requests, and it never proves the real gateway would accept what the agent sends. The tests should use the real gateway server and assert on the reports and event registrations it has actually received. The assertions should be on typed fields, not on wire text.

Right now ReceptionFixture builds a LoopbackGateway, takes its port from LoopbackGateway.FreePort(), and passes Gateway.Uri to Agent.Init. GatewayRequest(text) calls Gateway.Next() over and over, skipping requests until one contains the text, and returns that raw request string. The tests then check the request line, such as "POST /report " or "POST /events ", and look for JSON fragments in the body. None of this parses anything. A change in field order, whitespace or escaping breaks the tests even though the behaviour is fine. A bad payload that happens to contain the right substring would still pass.

The other tests that used LoopbackGateway are moving to the real GatewayServer, except the timeout test, which moves to a silent TcpListener. Packs now offers FreePort() and Gateway(out Uri), which starts a GatewayServer on a free loopback port with a null log. I'll use the same approach here so nothing depends on the loopback class any more. The fixture's Gateway property becomes a GatewayServer. Agent.Init takes the uri that Packs.Gateway hands back, and AgentUri gets its port from Packs.FreePort().

The old GatewayRequest blocked on Next(), so each call waited for the next request. The server instead collects what it receives. I'll expose Report(key, value). It uses Packs.WaitFor to poll Gateway.Reports until some ReportingInfo has an Info containing that exact key/value pair, then returns it. The test can then assert that AgentName equals "Reception". For the event registration I'll poll Gateway.Events for an entry whose ListenerName is "Stock", then check WorkflowInstanceKey, CallbackUrl against AgentUri.AbsoluteUri, and CallbackOperation "Notify" as typed fields.

Polling rather than taking the first item matters. The agent may post other reports first, and the requests arrive asynchronously after the SOAP reply. FirstOrDefault with a predicate inside WaitFor covers both cases. If nothing matching turns up, WaitFor reports what it was waiting for ("the report", "the event registration") instead of hanging forever. Matching on Info.Contains with a KeyValuePair means an exact key and value, which is stricter than the old substring check. That is what I want.

Packs used to carry its own Execute helper, a SOAP Execute sender that the hosting tests relied on. Its using now switches to Tests.Messaging, so the hosting tests probably need a shared sender from this file. I'll make Send into a static Send(Uri agent, action, key, items). The instance Send stays as a thin wrapper that passes AgentUri, so the existing call sites here don't change. The request itself stays as it is, apart from targeting the given agent. The Tests.Activities002 using goes away, and Gateway, the listening and reporting model namespaces, Tests.Hosting, System.Linq and System.Collections.Generic come in. LoopbackGateway itself can probably be deleted once nothing else uses it; I still need to check that.

The tests should pin down three things. A Resume results in a report carrying Customer=42 from agent Reception. An Execute with Listener=Stock registers an event with key A3 and the agent's callback URL and Notify operation. The Notify callback produces a report with Level=low. The last case only needs Report to return rather than time out. Dispose still has to shut the server down so its port is released between fixtures; I'll check that it disposes Gateway.